QTI result files store the candidate's score as text that depends on the culture of the machine that wrote it. A file saved on a machine whose culture uses a comma as the decimal separator, then opened on one that uses a dot, can misread the score or fail to load. Scores should be written in one culture-independent form, so 2.5 is always "2.5". Files produced by earlier exports must still load. Loading should also work on read-only files, since it never writes.

Right now the save path writes CandidateScore with a plain ToString(), and the load path, in the "SCORE" case, reads the first entry of valueCollection with Double.Parse. Both use the current culture, so a round trip on one machine works, but moving a file between cultures can shift or drop the decimal separator. The comment on the save side already admits this. TestScore comes from normalMaximum, a typed field, so probably only the text value is affected.

I'll write with CultureInfo.InvariantCulture. On load I'll try the invariant culture first, using NumberStyles.Float, and fall back to the current-culture Double.Parse only if that fails. The catch is that this fallback only saves old files that fail to parse as invariant. A value like "2,5" with NumberStyles.Float has no thousands allowance, so it fails and then parses correctly under a comma culture. But an old file written under a culture where "." is a group separator could hold text that still parses as invariant, with a different meaning. I accept that. Going invariant-only would break every older comma-decimal file outright. Text that neither culture accepts still throws from Double.Parse, as it does today.

Separately, LoadFromFile opens its FileStream with FileMode.Open, which defaults to read/write access. That fails on read-only files or shares. Loading only reads, so I'll request FileAccess.Read.

Tests should pin down a few things. Saving 2.5 under a comma culture yields "2.5". A file saved under one culture loads the same value under another. A legacy "2,5" still loads as 2.5 under a comma culture. Loading from a read-only file succeeds.